The stage test setup lets a test swap in its own "stage" table, but a test that passes its own "job" table still gets the built-in Novice job loaded next to it. Any table a test supplies should replace the matching default, so custom fixtures are loaded as given.

Right now the setup special-cases only "stage". It uses the caller's stage xml if there is one, otherwise the Town row. It then appends every other setting after the default "job" entry. So if a test passes "job", SettingXml.Load gets two "job" entries: the default Novice row with the Sword default_weapon, and the test's own. Adding another per-file ternary for "job" would fix this one case, but the same problem comes back whenever a new default is added.

I'll treat the defaults as a plain list and drop any default whose file name matches a caller setting (d.Item1 compared with s.file). Then I append all the caller settings. The stage default becomes an ordinary entry, and the ternary goes away. The order changes: the remaining defaults come first, then the caller's settings in the order given. I need to check that SettingXml.Load doesn't depend on order. If a caller passes the same file twice, both entries still go through. A test should pass a custom "job" table and confirm that only its rows load. It should also check that a "stage" override still replaces Town, and that with no settings both defaults still load.